The surface-movement component is hard to read and has a hidden coupling. In the wall-steering code, a variable named for leftward input actually holds the dot product with the right vector. The wall-height check stores its raycast result under a name that means "below" even though the ray starts above the character. Several redundant casts and single-use temporaries add noise. Worst, the wall-jump lift reuses a constant meant for classifying floors, so retuning floor detection would silently change wall jumps. The wall-jump lift should be its own value, and the component's code should be tidier.

The wall-jump handler builds its detach velocity from the surface normal scaled by `body.jumpPower * 0.9f`, plus an upward term. That upward term is `body.jumpPower` times either `0f`, when the normal points mostly downward (`n.y < -0.5f`), or `FloorNormalY`. By its name, `FloorNormalY` is the threshold for deciding whether a surface counts as floor. Using it as a lift coefficient ties two unrelated tuning knobs together. Anyone who nudges the floor threshold would also change how high wall jumps go, and nothing at the call site would warn them. I want the lift written out as its own number, `0.7f`, right where it is used. I still need to check what `FloorNormalY` currently evaluates to. If it is not 0.7, this is a deliberate feel change to wall jumps and needs a play check, not just a read-through.

The steering function projects move input onto a camera-relative basis. It takes `right` as the cross of up with the horizontal aim, then computes `float left = Vector3.Dot(input, right)`. That value is positive for rightward input, so the name is backwards, and it feeds `vaxis * left` when the direction is composed. I am renaming it `rightIn` to match `fwdIn`. The arithmetic does not change: the same dot product multiplies the same axis. The local `along` is just an alias of `aim` used once in `ProjectOnPlane`, so I will pass `aim` directly. The blend against `camUp`, the `g` factor with its 0.3 divisor, and the `vaxis` fallback all stay as they are.

In the wall-detection probe, the second raycast starts at `Center + Vector3.up * 1.1f` and confirms the wall continues above the character rather than being a low step. The comment says exactly that, yet the hit is bound to `under`. Renaming it `above` makes the check read the way the comment describes. The distance, mask, trigger handling and the `maxWallNormalY` comparison stay untouched.

The rest is noise removal. The `(int)` casts on `LayerIndex.world.mask` and `LayerIndex.water.mask` probably go through an implicit conversion to the mask field's type anyway; I need to confirm the field types compile without them. The `(Vector3)` cast on `inputBank.moveVector` is redundant if `moveVector` is already a `Vector3`; since the ternary's other branch is `Vector3.zero`, the types should line up. In `Broadcast`, the `NetworkInstanceId id` local only exists to be passed to the message constructor, so I will pass `body.netId` inline. The `!body` guard still runs first, so the property read is just as safe as before.

I considered a named field for the wall-jump lift instead of a literal. The neighbouring coefficients (`0.9f`, `-0.5f`) are literals too, though, and a separate field would invite the same confusion with floor-related names. A literal next to its siblings keeps the formula readable in one place.

Apart from the wall-jump lift, none of this should change runtime behavior. A test should pin that down. Given a fixed aim and move input, the steering result should equal the previous output, with rightward input steering toward `vaxis`. The wall probe should still reject a step that ends below the upper ray. A wall jump off a vertical wall should yield an upward component of `body.jumpPower * 0.7f`, and only `n.y * body.jumpPower * 0.9f` when `n.y < -0.5f`. That last check also catches any drift if `FloorNormalY` is retuned later.